The fiducial-table printout comes out with empty cells when printed under Mono. Header and row text drawn into each column's box simply does not appear. The table needs to print legibly there, with each cell's text staying within its column. The test that prints the table should exercise a real print run through a preview controller rather than calling the document's page events by hand.

The page handler in FrmMenu draws every header and cell with DrawString into a RectangleF that is one column wide (MarginBounds width divided by the column count) and one line high. Mono's printing silently drops text drawn into a rectangle, so the grid prints blank. I plan to draw at a point instead. A point has no box to clip long values, so first I need a small helper that trims the string one character at a time until MeasureString fits within larghezza, then draws it at the column's left edge and the current y. An empty string exits the loop at once. The title already draws at a point, so it can stay as it is.

The test currently reaches OnBeginPrint and OnPrintPage by reflection on a hand-made A4 bitmap, capped at 100 pages. Setting a PreviewPrintController on TabellaFiduciali and calling Print() runs the real begin and page cycle. The page count then comes from GetPreviewPageInfo. The assertions stay the same: RigaStampa ends at 126, and the number of pages falls between 2 and 5.